When the thumbnail/post-processing cache object is disposed before anything has been built (status NoData), disposal returns immediately. The background timer may still be running, and the recorded-data and thumbnail files stay open, so handles leak and a later process can touch released state. Disposal should always stop the background work and release the files, even when nothing was built.

Today Dispose checks for StatusEnum.NoData first and returns straight away. Only the Making and later paths stop the timer and dispose recordedDataFile and thumbnailPPFile. Yet PPTimer can already be enabled, or a PPProcessStatus pass can be in flight, while the status is still NoData. In that case the timer keeps firing after the owner thinks the object is gone, and both file objects are never disposed. I will keep the early return so that no cache gets written back, which matches the "writes nothing" contract. Before returning, I will reuse the existing stop handshake: set reqStopTimer, poll every 100 ms until PPProcessStatus is false and PPTimer is disabled, then clear the flag. After that I dispose both files with null-conditional calls.

I also set both fields to null after disposing them, in this branch and in the normal path. That makes a second Dispose call harmless, and any later access shows up as a null reference instead of a call on a disposed object. The wait loop depends on the timer callback honouring reqStopTimer. That probably holds, because the Making path relies on it too, but it is worth confirming. A test should call Dispose while the status is NoData and the timer is running, then check that the timer ends up disabled, that no cache file is written, and that calling Dispose twice does not throw.